The race play tests keep spelling out the same long paths to reach the player's car, its controller and the pool of AI cars. Every test repeats the chain from the manager down to the car, and the lookup of AI drivers, inactive ones included, by object name. This makes the tests hard to read and tiresome to write. It also means any change to how the car or AI pool is reached has to be edited in many places. I want the tests to reach these objects through short, shared names. What each test does and asserts must stay exactly the same.

Right now the tests in this file, and in the pause and result tests, reach the player car by writing Manager.carMain.m_Car. They reach the player controller through Manager.carMain.playerController. PassTests.Put finds a free AI car with Find("AiCars").GetComponentsInChildren<AIDriverController>(true) and then takes the first inactive one. None of this is wrong, but the same chains appear again and again. Some tests also stash the car in a local, like the CarControl car in DashboardFollowsTheCar and PauseFreezesRaceAndItsMenuWorks, only to shorten later lines.

I'll give the RacePlay base class three short members. M stands for the CarMain, Car for its m_Car, and Ai(bool) returns the AI drivers under the AiCars object, with the flag deciding whether inactive ones count. Every test in these classes derives from RacePlay, so they can all use the members directly. Put is internal static, and WallTests calls it as PassTests.Put. So the members must be static as well, or Put cannot touch them. That settles the form: static, not instance members.

The subtle part is when the values are read. CloseOvertakeScoresShowsLabelAndRefuels and the other tests call Race() or Scene("Game") before they touch the car. That load probably replaces Manager.carMain. If Car or M cached its value once, say in a static field set at first use, a later test would hold a stale or destroyed object. So each must be a property that reads Manager.carMain fresh on every access. With that in place, the cached locals in DashboardFollowsTheCar and the pause test can go. Each Car.movedDistance read or write then goes to the live car. Within a single test that is the same object the local held, since no scene load happens between reads. LowTankBlinksAndEmptyTankEndsRace can keep its local cm but set it from M. It reads several fields, so the local costs nothing.

I'm not trying to hide Manager altogether. The pause test still asserts on Manager.gamePause and Manager.BgAudio. The result test still sets Manager.mapType before loading the scene. Those are manager-level state, not the car, so they stay as they are. Ai(true) must keep the true argument. Put looks for a car that is not active yet, and without the inactive flag the search would skip exactly the cars it needs. The call to First must still be able to find one.

Besides this file, the file with the pause and result tests moves to the same members, and the base class gains them. I should grep the rest of the test project for other Manager.carMain chains or AiCars lookups. Leaving a few in the old form would work, but it defeats the point of the cleanup. I also need to check that no test class already defines a member named Car, M or Ai that would now hide the new ones.

This is a pure refactor, so the test for it is the existing suite passing unchanged. The overtake score of 32, the fuel gauge at 0.992, the 1,500m distance text, the mark at 149, the pause freeze and the result screen all come from the same objects as before. If any value moves, most likely a property is caching across scene loads or the inactive flag was dropped. WallTests is a useful check of the static access path, because it calls Put from another class.